A leave request's reason is dropped when it is turned into the app's leave request model, so the leave request screen cannot show or edit the reason an employee chose. The reason should stay with the request wherever the model goes, alongside the comment.

This model holds the leave request fields the app works with: leave days, amount taken, comment, document flag and id. Its mapping from a source `leaveRequest` copies each of those one by one. The source side probably gains a reason in the same change, but this model has no place for it, so it is lost in the copy. The new leave request screen needs it for the user's own leave when leave reasons are in use. The fix is a plain `Reason` string next to `Comment`, filled from `leaveRequest.Reason` in the same object initializer. That keeps it as simple as the comment, rather than tying it to a reason lookup the model does not know about.

A null reason, as on leave types without reasons, should simply pass through as null. It is worth checking the other mappings and the save path so the reason survives a round trip and is not dropped elsewhere. A test should map a request that has a reason and one without, and check that `Reason` matches the source in both cases.